Whenever the mountain markers are rebuilt, the old base camp and summit markers stay in the scene. The intermediate camp markers get cleaned up, but these two do not, so duplicate start and end markers pile up. Rebuilding should leave exactly one of each.

Today ClearExistingMarkers destroys the camp markers tracked in _campMarkers and then resets that list. The setup code spawns _baseCamp and _summit on purpose without adding them to the list, and a comment says this means ClearExistingMarkers never destroys them. Each rebuild then overwrites the _baseCamp and _summit fields with fresh markers. The old GameObjects lose their references but stay alive in the scene, so they leak and stack on top of each other.

I'll destroy them explicitly at the end of ClearExistingMarkers, guarding each with a null check for the first build when neither exists yet. Putting them into _campMarkers instead would mix them into whatever else iterates that list as ordinary camps, so I keep them separate and update the comment to say they're destroyed on their own. Since Unity's Destroy is deferred, the fields keep pointing at the dying objects until setup reassigns them. That's fine as long as nothing reads them in between, which I should check. A test should rebuild markers twice and assert that only one base camp and one summit remain.